Inventory adjustments can behave wrongly when more than one adjustment runs at the same time, or when a posting step runs without the steps before it. The costed, ERRM and roll-good flags are shared across every instance, so one adjustment can pick up another's settings. The soft reserve total is only filled during inventory posting, so the journal, adjustment and history steps can see a stale or zero value. Each adjustment run should use its own settings and a soft reserve loaded for the item or roll it posts.

Right now _isERRM, _isCosted and _isRollGood are all static. The class comment says they keep whatever the most recently constructed instance or run set. Two adjustments running together on different threads, or one instance built while another is still running, can then mix up roll and item handling or costed and uncosted paths. _softReserveTotal is an instance field. Its comment says PostItemInventory or PostRollInventory sets it and the history, adjustment and journal steps read it afterwards, so any step that runs first reads a value that was never loaded.

_isERRM and _isCosted only need to be instance fields; nothing static reads them. _isRollGood is harder, because the static GetAdjustmentType reads it. Changing that method's signature would ripple through callers I would still have to track down. So I keep it static, mark it [ThreadStatic], and set it at the top of the run's try block from ProdCode.InvType(AdjParams.ProductCode). That way the item-versus-roll lock branch and GetAdjustmentType both see this run's value. A caller that invokes GetAdjustmentType on a thread that has not started a run would read false, so those call sites still need a look. Where _isERRM and _isCosted are assigned should also be checked, now that they are per instance.

For the soft reserve, I load it at the start of PostNonTransferItem using Pr_Code, Item_Num and SeqNum. In PostNonTransferRoll I load it using Pr_Code and Roll_Num, once each input is known to be non-null, and before any costed branch. The assignment inside PostItemInventory and PostRollInventory probably becomes redundant and should be checked. Tests should run item and roll adjustments on separate threads and confirm each is classified correctly. They should also confirm the journal and history steps see the loaded soft reserve.